The best-word display shows the word again each time it is re-enabled, so after a few visits the screen shows the best word repeated. Each time the display comes up, it should show the stored best word exactly once.

In the enable path of BestWordScore, when GameManager.CurrentInstance has a non-empty bestW, the code calls AddLetter for each character. It never clears _lettersInScene there. Every re-enable adds a fresh set of letters on top of the ones already placed, so the list and the visible word keep growing. The fix is to return the letters from the previous enable to the pool before adding new ones. For each GameObject in _lettersInScene I call LettersPool.Instance.AddLetter, then clear the list.

I am not simply destroying the objects, and I am not clearing only the list. The letters come from LettersPool, so handing them back keeps the pool's reuse working and avoids orphaned objects. I null-check _lettersInScene because it may not exist yet on the first enable. A test should enable, disable and re-enable the display, then check that the letter count equals bestW's length.